When an OnRowClick handler on the table throws, whether by clicking a row or pressing Enter or Space on it, the failure is silently lost. The exception should surface through the renderer's normal unhandled-exception path, so broken handlers are noticed instead of failing quietly.

Right now FireRowClick is a void method that calls OnRowClick.InvokeAsync and drops the returned task. A handler that throws synchronously still surfaces, because that exception propagates straight out of InvokeAsync rather than ending up on the discarded task. But an async handler that fails after a yield is lost. HandleRowKeyDown is already async, but it calls FireRowClick without awaiting anything, so the Enter and Space path has the same problem. The cause is simply the discarded task.

I'll have FireRowClick return the Task from InvokeAsync, and have HandleRowKeyDown await it. The click binding in the markup probably points at FireRowClick through a lambda. It still needs a look to make sure it returns the task instead of wrapping it in a void call; otherwise only the keyboard path gets fixed. A test should set up a handler that yields and then throws. It should check that the renderer reports the exception both for a mouse click on one row and for an Enter keydown on another row, using each row's item to tell the two apart.